The geometry test class checks much more than the puzzle relies on. Besides the grid types the game uses (Direction, Vec2I, Rect2I), it pins floating-point vectors, Rect2D containment and vertices, polygon edges and centres, and the exact equality and hash rules of every type. Those checks make any cleanup of the geometry code expensive without protecting any player-visible behaviour. I want this class cut down to the grid rules the puzzle depends on, and its header comment updated to say so, so the suite describes the game rather than a general geometry library.

The geometry tests cover two families. One is the integer grid: Direction, Vec2I arithmetic, and Rect2I overlap and transforms. The other is the continuous family: Vec2D rounding, normals, angles and units, and Rect2D half-open containment, integer conversions, vertex order, edges and bounding boxes. Poly2D edges and centres belong here too, along with equality and hash tests for Vec2I, Vec2D, Rect2I and Rect2D. The header comment lists all six classes. The puzzle probably moves on the integer grid only, so the continuous tests pin behaviour that no level, move or push depends on. The equality and hash tests pin implementation detail, such as SortedSet ordering and a Vec2D never equalling a Vec2I, rather than anything a player sees.

The same trimming is happening across the suite. Puzzle tests keep only rules the played levels do not reach. The per-level solution check leaves the level tests, and playing solutions through the host's scenes now carries that coverage. So this class should follow the same rule: keep what the puzzle rests on and drop the rest.

I could add a separate "library" test class for the float types instead of deleting them. But that keeps the cost I am trying to remove and still ties refactors to untested-by-the-game contracts. Deleting is cleaner. The header comment should name only Direction, Vec2I and Rect2I and keep the note that y grows downwards, with N at (0,-1) and S at (0,1).

The nearest-cardinal-direction test is the one that needs care rather than deletion. Today it runs its table through Vec2D and adds a single Vec2I case, (0,-4) giving N. Every value in the table is integral, so I can type the tuples as int and build Vec2I instead, folding the (0,-4) case into the table. That keeps the tie rules that matter on a grid: (2,2) gives E, (-2,-2) gives W (the larger axis wins, then x), and (0,0) gives O. The overlap test drops its Rect2D half and is renamed to say it is about Rect2I. Its edge cases stay: touching at x=4 or ending at y=0 is not overlap, while a one-cell rect inside counts.

Some references to the float types stay on purpose. Rect2I.scale returns a Rect2D and toRect2D exists, so the existing transform test still compares against Rect2D values. That is fine, because it tests Rect2I's own methods. I still need to check whether the V helper is used anywhere once the Vec2D tests go; if nothing calls it, it should go too. System.Linq is no longer needed here, so its import goes. I will leave System.Collections.Generic alone unless nothing else in the file uses it.

What the remaining tests should pin down: Vec2I operations leave their operand unchanged, and nearestCardinalDirection resolves ties by the larger axis, then x, then O at the origin. Rect2I overlap needs shared area, not just a shared edge. The Rect2I transforms keep their current results. After the change I will build and run the whole suite, so that no other test file relied on helpers or imports that leave this class.